In BMO episodes with a goal platform pattern, the rows queued ahead of the BMO item row are not reliably cleared. Some are left behind and the item row is not handed to its proper placement. The level should drop all of them, then place the item row normally.

Today the clearing runs as a for loop bounded by `i < m_obstacleQueue.Count`. Each pass that dequeues a row also shrinks `Count` while `i` grows, so the loop stops with roughly half the droppable rows still queued. When the front row is one the loop does not drop, nothing advances and nothing breaks out. The loop just peeks the same row until `i` catches up with `Count`. After that it falls through past the branch instead of giving the kept row to the branch above, which is meant to handle it.

I'll make it a loop that runs while the queue is non-empty. It breaks as soon as the front row is one to keep, then does a `continue` so the outer loop returns to the branch above for that row. I don't want to keep an index and fix up the bound: the queue is the real state here. An empty queue simply exits. I still need to check that the `row.path1 == null` arm always makes progress, so the new loop cannot spin. A test should queue several droppable rows ahead of the BMO item row, then check that all of them are gone and the item row is placed.